The DTM test class includes a connection-setup test that reaches into the FF H1 communication layer. It drives a transaction block with a hand-built FMS initiate transaction and a stub channel, and asserts block results, communication error codes and the error message text. This ties the DTM tests to FF H1 transaction internals that they are not meant to cover. The DTM tests should check only DTM-level behaviour, such as documentation, and no longer depend on the FF H1 namespace.

Most of this test class works at the DTM level. It creates a `DDFDTFrameWorkMain`, calls things like `GetDocumentation`, checks the result and releases the DTM. One test does not fit. `ConnectionSetup_RefusedInitiate_FailsTheBlockWithTheErrorMessage` defines a private `RefusingChannel` that casts each transaction to `CWFFH1FmsInitiateTransaction` and sets `ErrorClass = 6`. It builds a `TransactionQueue` and a `TransactionBlock` by hand and runs the block against `dtm.CommModule`. Its assertions cover `BLOCK_RESULT.BLOCK_ERROR`, `COMMUNICATION_ERROR.COMM_ERR_NO_RESPONSE` and the start of the error message. That is a test of how the transaction block handles a refused FMS initiate. The DTM only supplies the comm module and the event sink.

I'm taking the test and its stub channel out of this class rather than reworking them to go through some DTM entry point. The assertions belong to the communication layer, and faking them through the DTM would still need the FF H1 types. Once they are gone, nothing in the file uses `ZenbeFen.Communication.FFH1`, so that using directive goes as well. `ZenbeFen.Communication` probably stays, because other tests may still use it. I'll check that before building.

No production code changes here, so behaviour stays the same. If refused-initiate handling still needs a test, it probably belongs with the communication or transaction-block tests, and I need to check whether one exists there. I'll make sure the remaining tests in this class build and pass without the removed using.